Accepting the pulse-input configuration window reports a save error for status and unit even when both are stored correctly, and the session afterwards is not treated as having unsaved changes. Only real failures should be reported, and starting a new session should offer to save.

In frmConfigEntradasPulso, the accept handler calls Msg("estado", …) when SetStatusCH returns True and Msg("unidad", …) when SetUnityCH returns True. So the error message fires on success and stays silent on failure. These messages probably also write an "Error al guardar" entry to errores.log. The fix is to compare against False, as the SetConfigCH call right below already does. The status call is still only made while btnEstado is enabled. Separately, the handler never sets faltaGuardar, so choosing Nuevo afterwards discards the edited channel without asking. I need to set faltaGuardar = True once the config has been sent.

The test opens the pulse-input list from the menu and renames the first row through the config window. It checks that the list shows the new name. It then calls NuevoPregunta, which expects the save prompt and answers Cancel. Before the test starts, it records how long errores.log is, and afterwards it checks that nothing appended since then contains "Error al guardar". I should also add NuevoPregunta to the other tests that change configuration.